The flows build their steps with named arguments that FlowStep<TPage, TModel> does not accept. Some use configureModel, onFinished, getConfigureCanGoNext, getConfigureCheckInstances and canContinue. Others use getInitialData, getViewModel, customizeViewModel, onCompleted and isComplete. Because of this the flows do not build. Steps should be creatable with either set of names. Each name should map onto the behaviour FlowStep already has: merge data in on entry, customise the model, merge out and read back on leaving, and skip when the step's data is already there.

FlowStep already has a constructor that does all of the work. It takes a leading argument, then a model-setup action, a leaving action, a provider for the object merged in on entry, a provider for the object merged out on leaving, and a skip predicate. Its own naming does not match the terms either group of flows uses. I don't want to rename things inside the class, and I don't want to make the flows learn a third vocabulary. So I plan to add two thin constructors, one for each vocabulary, that only chain to the existing one. Both pass null as the leading argument, since neither vocabulary supplies it. The first set's names are unclear: getConfigureCanGoNext is really the entry-merge provider, and getConfigureCheckInstances is the exit-merge target. The doc comments have to say what each one actually does.

The order needs care when I chain. The second vocabulary lists the data providers first and the actions after, so its arguments must be reordered to fit the base signature: customizeViewModel, onCompleted, getInitialData, getViewModel, isComplete. If I swap them, it still compiles whenever the types happen to line up, so the mapping needs tests.

Every parameter in both new constructors is optional. A call with no arguments, or with only positional lambdas, could be ambiguous between the overloads, and maybe with the existing constructor too. The flows probably always use named arguments, which settles which overload is chosen, but I still need to check each call site. Tests should build a step through each overload and confirm three things: the entry data is merged in before the setup action runs, the leaving action sees the state after the merge out, and the skip predicate is what the skip check reports.